With the round-path conversion on, an open round path from a PDF is recognised as an arc with the right centre, radius and direction, but it is drawn over the wrong span. It should be drawn over the part the original path actually covered, e.g. the top half of a semicircle.

In PdfReader the arc branch fills CenPnt, Radius, BegPnt, EndPnt and ClkWis from the fitted curve, but it never sets BegAng or EndAng. Those are probably what the drawing side uses, so the drawn arc comes out wrong even though every stored value checks out. The drawn arc always runs counterclockwise. So I compute the angles with Atan2 about the centre, and for a clockwise arc I swap the points: the start angle comes from EndPnt and the end angle from BegPnt. I am not reversing the points themselves, because other code may rely on BegPnt and EndPnt meaning the path's real start and end.

The existing test RoundPathsBecomeCirclesAndArcs already checks that the arc has radius 50 and is clockwise, but it stops at the object list. I'll extend it to run GenDrawObjs.DbDrawObjects into model space, take the single Arc, and assert StartAngle 0 and EndAngle π to three places, which is the top half.